Today, when a service is registered with the same service type as one that is already running, the old instance quietly drops out of the provider's dictionary but keeps running. Unregistering a running service has the same problem: the entry goes away and the service is never stopped. This leaves orphaned services that nothing can reach or shut down. When a running service is replaced or unregistered, it should be stopped. A later start of the services should then start only the current one, and a later stop should stop only the current one.

Right now `RegisterService` just assigns through the indexer on `_oServices`. A second service with the same `ServiceType` therefore overwrites the first, and the first is never touched. `UnregisterService` checks `ContainsKey`, throws `ArgumentException` for an unknown type, and then calls `Remove`. Its own comment says removal does not stop a running service. So any service that was started through the dictionary and is then replaced or unregistered ends up running with nothing holding on to it.

The fix belongs in the provider, because the dictionary already tracks which services it has started. In `RegisterService` I look up the current entry with `TryGetValue`. If it is a different instance and `_oServices.IsRunning` reports it as running, I call `_oServices.Stop` on it, then do the assignment. In `UnregisterService`, after the existing not-found check, I stop the entry if it is running and then remove it. I compare by reference, cast to object because `T` is unconstrained, so that registering the same instance again does not stop it. The `IsRunning` guard means services that were never started are left alone and are not stopped twice. I still need to confirm that `Stop(T)` on the dictionary updates its running state, so that a later `Stop()` skips services that are already stopped.

The test uses a counting service and a small provider subclass that shares the dictionary. It registers and starts the first service, registers the second and starts again, and expects the first to have one start and one stop and the second to have one start and no stops. It then unregisters, registers and starts a third, stops everything, and expects exactly one start and one stop each for the second and third.